Several test fixtures need a tools root containing a second project, "second", whose branch default is release instead of dev. Each test currently sets that up with its own copy of the same meta-file and project.xml edits. The setup should live in one shared place so the copies can't drift apart.

Right now this configuration test calls ToolsRoot.CopyTo(root) and then makes the second project itself. It patches Configuration.meta by putting a new Item for "second" in front of the closing Projects tag. That Item's RootDirectory is $(toolsroot)/second and its ConfigurationFilename is $(root)/project.xml. The test then creates the second directory and writes a project.xml into it, copied from project/project.xml with the dev default branch and branch name changed to release. The map export test has the same block apart from spelling the type String instead of string, and other fixtures probably do too. Any fix to the string replacements has to be made in every copy.

I'll move this sequence into a ToolsRoot helper, CopyWithSecondProject(root), that runs CopyTo and then the edits, and each call site becomes one line. The behaviour has to stay exactly the same, including the literal Replace targets. If the template's text ever stops matching them, the replacements would quietly do nothing, so the existing assertions on the second project's release branch should stay as the check on that. The environment-variable save and restore stays in each test.